Watermark text comes out at the wrong size in one band. When the measured text is between 0.2 and 0.25 of the image width it gets a smaller font than text between 0.25 and 0.3, although smaller ratios should get larger fonts, so the sizes jump out of order. Watermarking also leaks GDI+ objects: each call leaves old fonts and brushes undisposed. When many images are processed, handles pile up and the process can fail. The sizes should run in order, and each call should release what it allocates.

`ScaleToFontSize` maps the ratio of text width to image width onto a font size. Smaller ratios should give bigger fonts: 14 for 0.3–0.4, then 24 above 0.15, 32 above 0.1, and 40 below that. The two bands in between are swapped. The range 0.2–0.25 returns 18, and the range from 0.25 up, which in practice catches 0.25–0.3, returns 20. The fix is to swap the two return values so the order runs 14, 18, 20, 24. The other bounds look odd, such as the `<= 2` upper limits, but they are out of scope for this fix.

The drawing method sets `_font` to a new `Font` twice. Once it resets to `DefaultFontSize`, and again after measuring. Each time the previous instance is dropped without `Dispose`, and both `DrawString` calls create a `SolidBrush` inline that nobody disposes. I keep the field-based design and do not restructure it. I hold the old font in a local, build the replacement from its `FontFamily`, then dispose the old one. The new font must exist before the old one is disposed. I also need to check that disposing a `Font` does not invalidate the `FontFamily` object that the new font now uses. It probably does not, but I want to confirm that. The brushes go into `using` blocks around each draw. Nothing else should hold a reference to the old `_font`, though I should check other members of the class.

A test should check the size returned for representative ratios in each band, especially 0.22 and 0.28. A second test should run the watermark many times on the same instance and confirm the result still renders, with no exception from a disposed font.